When an add-in error occurs, such as clicking "Save as new document" with no document open, or the configured Enterprise Explorer path not launching, the exception escapes the ribbon handler or background worker and the user gets no useful message. Users should see a clear error dialog showing the localized message, or the default caption plus the error text. The open document should stay untouched.

Today the ribbon handlers call straight into OfficeAddin, so an AddinException thrown on the UI thread, such as the OfficeInteropException for "no document open", propagates out of the callback. The export itself runs on bgWorkerToExportToIee, and only DoWork is attached. Anything ExportSelectedDocuments throws ends up in RunWorkerCompleted's e.Error, and nobody reads it, so the failure is silent. The Outlook subclass's bgWorkerToSendMailAndExportToIee has the same gap. There are two paths to cover. Synchronous errors can be caught in the ribbon with a small wrapper around each button action. Errors from the worker have to be read in a RunWorkerCompleted handler, because a try/catch in the ribbon can't see them. I'm making that handler protected so the Outlook worker can attach the same one.

Both paths should format the message the same way, so I'm adding a ShowExceptionMessage(AddinException) overload to the add-in and its interface. It uses LocalizedErrorMessage through ShowMessage when IsLocalized is true. Otherwise it falls back to the existing caption/message overload with DefaultErrorMessage and Message. I only handle AddinException; other exceptions keep their current behaviour. The tests should drive the message box and read its text. One covers the no-document case with the exact caption and text. Another points EnterpriseExplorerPath at a missing exe and checks the launch-failure text and that the document count is still one. FormDriver.Press probably needs a way to hand back the message box text.